Three lookups of authentication tokens by username in the managers layer cast the result of the session's List call to List<Authentication>, although the call appears to already return that type. The casts are noise and suggest a conversion that does not happen. They should go, without any change in behaviour.

In three places I build an AuthenticationCriteria with ByUsername, either from driverName or from token.Username. I then pass it to uow.Session.List<Authentication> and cast the result to List<Authentication> before checking authTokenList.Count. Nothing else changes alongside this, and the assignment has to compile without the cast. So the generic List method probably already returns List<T>, which makes each cast an identity conversion. I still need to confirm that signature before dropping them. If it returned only an interface such as IList<T>, the cast would be doing real work and could throw at runtime, and removing it would not build.

I am not switching the local to var or to an interface type. Keeping the explicit List<Authentication> declaration leaves the Count checks and any later list-specific use exactly as they are. Behaviour should be identical, so a new test adds little. The existing token lookups by username, covering both an empty result and a non-empty one, should keep passing, which confirms the Count > 0 branches still run as before.